The publish routine in the document viewer no longer builds. It points at names that do not exist, or exist only under other names: the print options form, the print document type for a schedule, and the scheduler file subtype. Publishing a schedule of work, or showing its type label, should work again.

PublishDocument declares frmOptions as an unqualified frmPrintOptions. That form probably lives in the BrabeRel namespace, which is not imported here, so the type does not resolve. The same way, the enum members it uses are out of step with their definitions. For a SchedulerSchedule file it sets udtDocumentType to PrintDocumentType.Schedule, but the member is probably ScheduleOfWork. The subtype Select Case tests SchedFileTypes.Schedule, where the member is probably Scheduler. The sibling files are moving from clsNBS* to clsQUAVOVEX* names, so this looks like the same tidy-up: references need to match their definitions.

I would rather qualify the form than add an Imports for BrabeRel, which could bring in clashing names. I still need to check that BrasaRa.modConsts.PrintDocumentType and modGlobals.SchedFileTypes really declare ScheduleOfWork and Scheduler. The "schedule of work" label stays as it is. A test should publish a SchedulerSchedule document and confirm that the options form opens, ScheduleOfWork reaches the publish manager, and the subtype maps to "schedule of work".